Online play breaks after the first round-trip. When the non-master player chooses to play again, it often fails to get back into the same room, because it tries to rejoin before its client is ready. A player who leaves the lobby and later returns also never reconnects, so the lobby stays stuck. Destroyed level managers can also keep reacting to Photon events. Both players should be able to repeat a match reliably, and leaving and re-entering online play should reconnect cleanly every time.

Right now the level manager subscribes `OnEvent` to `PhotonNetwork.OnEventCall` and never unsubscribes. Once the scene reloads or the object is destroyed, the static event still holds the old handler, so stale managers receive events. I'll add an `OnDestroy` that removes it. The other managers that hook ad and Everyplay callbacks need the same cleanup.

In `RepeatGameCoroutine` the non-master leaves the room, waits a fixed 0.1 s, and then rejoins by the saved name. Leaving a room means going back to the master server, and that usually takes longer than 0.1 s. A join sent before then most likely fails. Making the delay longer would only be another guess. Instead, after the short wait I'll have the coroutine yield frame by frame until `connectionStateDetailed` is `ConnectedToMaster` or `JoinedLobby`. I'm accepting both because, depending on the lobby settings, the client may land in either one. The master skips the loop, since it never leaves the room, and still loads a new random scene after the 0.1 s. The doc comment needs to say this now. The room name is still read before leaving.

The connection setup only calls `ConnectUsingSettings("0.9")` when the state is `PeerCreated`. After a peer has connected and then disconnected, for example after leaving the lobby, the state is `Disconnected`, so nothing reconnects. I'll also connect in that state, and make the same change in `RoomSelectionManager`. A test should go to the lobby, leave to Start, come back, and confirm the info log says Connected and the Lobby Screen shows. Repeating a match between two copies should also keep working.